The editor tests carry their own helpers for making a test photo, opening the editor from a template thumbnail, and finding the collage canvas and its frames. A new set of tests for the online features (Facebook sign-in, posting a collage to the web) needs the same helpers, and it needs to sign in on the main page before opening the editor. The helpers should be shared by every test class. Opening the editor should only tap the thumbnail and leave starting the app to each test, so a test can do other things on the main page first.

Today EditorTests defines Photo, OpenEditor, Collage and Frame as protected static members of its own class, which derives from PhoneTest. OpenEditor calls StartApp itself and then taps the Viewbox on the page whose Tag matches the template name. That works while only editor tests use it. The online tests I am about to write need to start the app, sign in through the SignInButton, wait for the profile image, and only then open "Big Middle" and pick a photo into a frame. If OpenEditor restarts the app, it would undo that sign-in. And since the helpers live in EditorTests, another class cannot reach them anyway.

So I am moving all four helpers up into the shared PhoneTest base, and OpenEditor now only taps the thumbnail. One option would be to derive OnlineTests from EditorTests. That would also make xUnit run every editor test a second time under the new class, so the base class is the right home. I could also keep StartApp in OpenEditor and add a second variant without it. But one helper that does one thing is clearer, and an explicit StartApp at the top of each test shows plainly where the app starts. The base class then needs the SkiaSharp and System.Windows.Controls usings for SKBitmap, Viewbox, Canvas and Border.

Each editor test that called OpenEditor now calls StartApp first. In SavingWhenPaidPutsAJpegOfTheCollageInThePicturesHub, SetPaid(true) still comes before StartApp, so the paid state is set before the app starts, as it was before. In the thumbnail test, the store write of EditedFile.xml still happens before startup.

The online tests start background downloads, which can still be writing to isolated storage when the next test's reset runs. So the reset now retries removing the store until it succeeds, instead of calling Remove once. Beyond that, the existing editor tests should behave exactly as they did: they check the selected template, the frame edits and the saved JPEG. The new tests should check that sign-in survives opening the editor and that the posting flow works through the shared Frame and Photo helpers.